When saving chunk data, if a chunk being added already exists the user is asked whether to add a copy, replace it, or cancel. Choosing Cancel is meant to abort the whole save. But chunks handled before that prompt have already been changed, so the file ends up half-updated. Cancel should leave every chunk untouched.

Right now a single loop over cboChunkType.Items does both jobs. For each item it works out the operation, showing the "msgConfirmChunkAdd" prompt when the item is Add and already Existing. It then goes straight on to build a FileChunk and apply it in the switch. The Cancel branch probably returns from the handler. By then, any item earlier in the combo box has already been added, replaced or removed. So Cancel only stops the later items, and the earlier changes stay. That breaks the promise in the comment that Cancel aborts the whole save.

I'll split the work into two passes. The first pass asks every question and stores the resulting ChunkDataOperationType in a list, sized to the item count, in the same order as the items. Cancel still returns from inside this pass, but now nothing has been applied yet. The second pass walks the items again in the same order and reads each stored operation by a running index, and the existing switch logic stays as it is. I'm not using a dictionary keyed by item because an index in a parallel list is enough: both passes walk the same collection, and the collection doesn't change in between.

A test should pick Cancel on a later duplicate-add prompt and check that the earlier chunks are unchanged. It should also check that choosing No still turns the operation into AddReplace.